The ECG programming-action control still uses the old Velrobex names. It refers to the old button base type and the old device-instance property on the ECG controller. It also carries its own component-loading and element-connection code, which hardcodes a resource path under the old VELROBEX assembly name. Other parts of the project are moving to the new product name, so this control no longer builds against them, and its hand-written loading code points at a component location that will not exist after the rename. The control should build cleanly under the new naming and load its markup the normal way. Its behaviour should not change.

Right now Uc_Ecg_ProgrammingAction implements IComponentConnector itself. It declares the named elements Grid_ProgrammingAction and TextBox_ScanResult, a _contentLoaded flag, an InitializeComponent that loads "/VELROBEX;component/uc/content/ecg/uc_ecg_programmingaction.xaml", and an explicit Connect that wires connection ids 1 and 2 to those two fields. Its three action buttons are typed as ButtonVelrobex. The two connection-polling loops call this._controller.VelrobexInstance.isAnyDeviceConnected(). terminateProgrammingAction and clearButtonTooltip also take a ButtonVelrobex.

What drives the change is the rename across the project. The button base type is becoming ButtonExeliqo, and the controller's device accessor is becoming ExeliqoInstance. The new navigation control already builds its buttons on ButtonExeliqo, and Uc_EcgListBox is switching its dapc, daliOff and queryLampPowerOn calls to ExeliqoInstance. Once those types and members carry the new name, this file stops compiling. So the field types, both helper parameters and both polling loops have to follow.

The hand-written loading code is the second problem. It is a partial class backed by XAML, and the XAML build already supplies InitializeComponent, Connect, the named-element fields and _contentLoaded for it. Keeping a second copy here duplicates those members. It also pins the resource URI to the VELROBEX assembly name, which goes stale the moment the assembly is renamed. I'd rather drop the whole block, including the IComponentConnector entry in the class declaration, than patch the URI string. Patching it would leave two definitions of the same members to drift apart. Uc_EcgListBox gets the same treatment for the same reason, so the two controls stay consistent. With that block gone, the lantetra.lib.item and lantetra.lib.reference usings probably have no users left in this file, and I'll drop them. I still need to confirm that nothing in the remaining body uses a type from those namespaces.

The edge cases are mostly about keeping behaviour identical. The constructor presumably still calls InitializeComponent, and it must now resolve to the XAML-backed version. I need to check that the markup's x:Name values are still Grid_ProgrammingAction and TextBox_ScanResult, because code elsewhere in the class may refer to those fields. If the markup or project settings lack the x:Class or build action that produces these members, removing the block would break the build. That needs a look. The polling loops keep their counting logic and TIMEOUT_SCANNING_IS_RUNNING_IN_MS unchanged. Only the member they call is renamed. terminateProgrammingAction still dispatches notifyButtonClickEventHandled on the button, so the base type must keep that method under the same name.

Beyond this file, everything else that mentions ButtonVelrobex or VelrobexInstance has to move in step. That includes the ButtonRead, ButtonWrite and ButtonVerify classes, which must derive from the renamed base, and the controller classes exposing the instance property. The project's assembly name and any other pack URIs that spell VELROBEX probably need a look as well. Otherwise resources stop resolving even though everything compiles.

For testing, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should instantiate the programming-action control and confirm its markup loads and both named elements are non-null. It should confirm that a read, write or verify action still ends with the button being notified that its click was handled. It should also confirm that the connect/disconnect polling queries the renamed instance accessor and counts the same way as before.